The numeric text box control breaks in a few cases. Typing something that can't be read as a whole number throws an exception. Values with fewer digits than the decimal places show up wrong or crash. Holding the increment button may not step the value at all. It should handle all three cleanly.

In the text-changed path, the control strips the dots from `stringNumeric` and calls `int.Parse`. Any input that does not parse throws straight out of the handler: an empty string, a lone minus sign, or a number too large for an int. I'll switch to `int.TryParse` and return early on failure, so `mCurrentValue` and the text stay as they are rather than being reset to some guessed value.

When `mDecimalPlaces > 0`, the display code inserts a dot at `returnString.Length - mDecimalPlaces`. If the value has fewer digits than that, the index is negative or lands at the start. So I'll first format the value with a zero pattern of `mDecimalPlaces + 1` digits. With two decimal places, 5 becomes "005" and then "0.05". A negative value should keep its sign ahead of the zeros.

The constructor never sets `mIncrementIntervalHold`. It probably defaults to zero, so holding the button steps by nothing. I'll set it to 1.

Tests should pin down that 5 and 0 display as "0.05" and "0.00", that -5 displays correctly, and that empty or overflowing input no longer throws.